Several UI job test classes each carry their own private copy of the same click helper. The helper waits until a scene object at a given path exists and a simulated click on it succeeds, and fails with "no click on <path>" plus the session diagnostics. The offering and evolutive card tests both have an identical copy. Any change to how clicks are retried or reported has to be made in every copy, and the copies can drift apart. The offering and evolutive tests should use one shared click helper, with no change to their steps or assertions.

Right now OfferingJobTests declares a static Click(GameSession, string). It calls game.WaitUntil with a predicate that finds the object through BootScene.Find and requires EventSystem.SimulateClick to return true. If that never happens it asserts false with the path and game.Diag(). EvolutiveJobTests has a character-for-character copy of the same method. The duplication is the whole problem. Nothing is broken, but the click semantics live in several places.

The shop tests already hold a click helper that does this job, so I'll have these two classes call ShopJobTests.Click and delete their local copies. I'm not adding a new shared utility class here. Pointing at the existing helper keeps the change small and gives one definition to maintain. A separate helpers class might read more neutrally, but it would just be a fourth place that needs the same logic. I still need to check that ShopJobTests.Click is static and visible from these classes, not private. I also need to check that its body matches the removed copies: the same WaitUntil predicate and the same failure message. If the shop version retries or reports differently, these tests would quietly change behaviour.

In OfferingJobTests every call site changes: the reward continue button inside the gain loop, collectionButton, offeringsToggle, the sheet-completed get button, and the five offering buttons. The Shows helper stays local, because it is specific to this class. In EvolutiveJobTests the collection button, card slot, xpGainButton and both reward continue clicks switch over, and its Text helper stays. Both classes are in the "Engine" collection, so calling a static method on another test class adds no fixture or ordering concern. That still deserves a quick look on the ShopJobTests side in case it has static state.

No new test is needed. The existing offering and evolutive scenarios are the check. They should still pass unchanged, each click still has to wait for its target and report the path on failure, and the kamas, fragments and reveal assertions should hold exactly as before.